The PDF export's cell building no longer fits the way question types and form template node types are now modelled. The app-wide enums are being renamed around the database IDs: Date, DateAndTime, Numeric, Logical, TableGroup and so on. The PDF code still switches on older names like CalendarDate, Image, ESignature, Header and Answer. Date, time, photo and signature answers, plus static text, group and column nodes, should keep rendering in the PDF exactly as before. The PDF layer should also stop depending on enum names that belong to the rest of the app.

In CellFactory, the cell-building method switches on question.QuestionTypeID. Date, time and date-time answers become text cells through the GetDate/GetTime/GetDateTime helpers. Image answers become an ImageCell captioned with the formatted answered date. E-signatures are converted to JPEG through generatePdf.ConvertToJpeg before becoming an ImageCell. Anything else falls through to a second switch on FormTemplateNodeTypeID. Header nodes give a full-width gold cell, with HTML tags stripped from LongQuestion when it is present. Question and TableRow nodes give a full-width ShortQuestion cell, and Answer nodes give a plain ShortQuestion cell. All of these case labels use the old enum names, which no longer line up with the renamed model enums.

I want the PDF code to own its meaning of these IDs. I'll add PDF-side enums, PdfQuestionType and PdfFormTemplateNodeType, in the PDF Database.Enums namespace, and cast the raw IDs to them in the switches. The renamed shared Enums.QuestionType, used through (int) casts in the service code, would also work. But that would tie the PDF database models to the app's model layer again, and avoiding that coupling is the point. The old names map across as follows: CalendarDate to Date, CalendarDateTime to DateAndTime, Image to Photo, ESignature to Signature, Header to StaticText, Question and TableRow to Group and TableGroup, and Answer to StaticColumn. I need to check that each PDF enum member's numeric value equals the database ID it replaces. A cast with a wrong value would silently route a question to the wrong cell type. Unknown IDs still reach the default branches, as before.

RowFactory has the same Photo/Signature checks when deciding to build image tables, so it changes alongside. Tests should feed a question for each type ID and each node type ID and check the resulting cell. That means the right cell class, the SpansAllColumns flag, the gold colour for static text, and the empty caption when ImageBytes is null.